Three problems show up in the sales order screen's line grid when run under Mono. Typing "?" into a new line's Material Center cell fails, since that cell starts with a number and what is typed gets parsed as one. Pressing Esc in the lookup that "?" opens blanks the cell instead of leaving its old value. And a toolbar click while a cell is being edited causes trouble: Save misses the value still in the editor, and Revert can throw. Typing, looking up, escaping and saving or reverting mid-edit should all behave as a user expects.

The screen tests currently avoid these paths. ComputesTheLinesAndTheirTotals never touches the Material Center column. It ends with a plain DataGridView1.CancelEdit, so nothing clicks a toolbar button while a cell is in edit mode. The save test commits the quantity through TypeCell, so the editor is already closed before cmdSav is clicked. The fixes belong in OEUpdtSLS, and the tests need to reach each path.

For the lookup I queue two answers before the existing "IT2": an empty one, standing for Esc, then "2". In row 0 I type "?" into column 1 and expect "1" back, the value the new line started with. Typing "?" again should pick "2". This only works once a new line's column 1 holds the text "1" and not the number 1, because otherwise Mono parses the typed "?" as a number. The form also has to remember the cell's value when editing begins and restore it when HelpShow comes back empty. Because of the two extra lookups, the Seen assertion can no longer be Seen.Single() for the item help. It becomes the ordered sequence of two "Help : locacode" entries followed by "Help : itemcode", which also pins down that each "?" opens exactly one lookup.

At the end of that test, the key-press check leaves an editing control open. Instead of cancelling the edit, I click cmdRev and assert the grid ends with zero rows. That covers PopulateDataGridView clearing columns while a cell is still in edit, which is expected to throw under Mono unless the edit is cancelled first. Dropping the edit is acceptable there because the lines are read again anyway. The locacode read from the database should also go in as text, for the same parsing reason as new lines.

In the save test I stop committing the quantity with TypeCell. Instead I make column 7 of row 1 the current cell, call BeginEdit, and set EditingControl.Text to "2", then click cmdSav. The rate of 50 goes in first. The existing assertions on the saved message and on voucher number 26120003 should still hold only if cmdSav ends the edit before it reads the grid.